The native callback for opening a transponder data channel asynchronously can corrupt the stack or crash when the native library invokes it. Its delegate must be marshalled with the native calling convention, so that the result handler fires reliably and the stack stays balanced when it returns.

The private delegate tDelegateResultHandlerOpenTransponderDataChannelASyncNative carries no calling-convention attribute. When a .NET delegate is turned into a native function pointer without one, the interop layer defaults to stdcall. The native side very likely calls back using cdecl, so on x86 the caller and callee disagree about who pops the arguments. This callback takes five arguments (the result flag, two tRelay pointers, the RTLS pointer and the tag), which makes the imbalance large. I am marking it with UnmanagedFunctionPointer and CallingConvention.Cdecl. That is lighter than adding a native shim or building a thunk by hand, and the existing signature and the rule that pstTransponder and pstRelay keep their order stay as they are.

Other native callback delegates probably have the same gap and still need a look so they all match. On x64 there is a single convention, so the failure mostly shows up in 32-bit builds. A test should run a 32-bit process, open a data channel asynchronously, and check that the managed handler receives the correct relay and result flag with no MDA or stack-imbalance error.